When a fade-complete callback on the Fader starts a new fade, that new fade is lost. Its state is reset as soon as the callback returns, so it never finishes and its own callback never fires. Chained fades (fade in, then fade out, then fade out again) should each run to completion and notify their target.

When a fade completes, the Fader calls the target first and settles its state afterwards. For FADE_STATE_FADEIN, it calls OnFadeIn and then sets curState to FADE_STATE_NOTHING. That wipes out any fade the callback just started. For FADE_STATE_FADEOUT, it calls OnFadeOut and then, if curState is still FADE_STATE_FADEOUT, moves to the keep-colour state or to nothing. A fade-out started inside the callback also has state FADE_STATE_FADEOUT, so that existing check cannot tell it apart from the finished one and overwrites it too. Comparing state was the obvious guard, but it fails here. Settling the finished fade's state before invoking the callback lets whatever the callback starts win. I still need to check that the `completed = false` reset after the switch does not also cancel a fade begun inside a callback.

The test should chain the fades. A fade-in's callback starts a white fade-out, and that fade-out's callback starts one more fade-out, only the first time. After enough frames, OnFadeOut must have fired exactly twice.